Setting a downloaded image as a sprite does wasted work. After each download the code builds a throwaway 1024×1024 texture and encodes the texture to PNG, and neither result is ever used. This costs memory and CPU on every image load. The sprite should come straight from the downloaded texture with no extra allocation or encoding.

Right now, after `SendWebRequest` succeeds, the coroutine allocates `new Texture2D(width, high)` with `width` and `high` set to 1024. It then immediately overwrites that reference with `texD1.texture`, so the allocation is wasted. It also calls `EncodeToPNG` into `bytes`, which nothing reads. The sprite is already built from `t2d.width` and `t2d.height`, so the 1024 constants have no effect on the result. The PNG encode is a full CPU pass over the pixels, done for nothing on every download, and the orphaned texture only goes away when Unity cleans up unused assets.

The fix is to take `texD1.texture` directly and drop the two size variables and the encode. I'm not reusing a preallocated texture through something like `LoadImage`, because the download handler already produces the texture. The failure branch keeps only logging. A test should check that the sprite's rect still matches the size of a downloaded image that isn't 1024 square.